The key-configuration page toggles the mask, the selected-key panel and the config menu by assigning the same Visibility value to several grids at once. Each of these places currently captures the result of the chained assignment in a local variable named `visibility` that is never read. The wrapping and the dead local make a simple "show these panels" or "hide these panels" step look like it computes something. That clutters the code and likely triggers unused-variable warnings. The wanted result is the same visible behaviour, with these statements written plainly so the intent is obvious at a glance.

Across the page class there are eight spots where the code shows or hides a set of grids together. Some involve only gdMask and gdSelectedKey, others add gdKeyConfigMenu. In each, the statement is a right-nested chain of assignments in extra parentheses, and the final result is stored in a fresh local `Visibility visibility`. Nothing after it reads that local. It goes out of scope right away, and the next line moves on to navigation, animation or checkbox handling.

The root of the problem is purely form. A C# assignment is an expression whose value is the assigned value, so chaining is legal. Capturing the result in a named local, though, suggests the value matters later. It does not. The compiler will probably flag the variable as assigned but unused. A reader also has to scan each occurrence to confirm that no later line depends on `visibility`.

I could replace each chain with separate assignments, one per grid. That would be clearer for newcomers, but it turns one line into two or three in eight places. It also loses the visual grouping that says "these panels always toggle together". Another option is a small helper that sets a group's visibility. That adds a new member for something this trivial, and the groupings are not uniform: some call sites include gdKeyConfigMenu and others deliberately leave it out or set it separately. So I keep the chained form, which is idiomatic, and just drop the parentheses and the dead local. Assignment is right-associative, so the plain chain evaluates the same way as the parenthesised one.

The behaviour has to stay exactly the same, including order. The innermost assignment still runs first, so gdKeyConfigMenu (where present) is set before gdSelectedKey, which is set before gdMask. Layout or event side effects from setting Visibility happen in the same sequence as before. In the else branch around line 665, gdKeyConfigMenu is set to Collapsed on its own line right after the chain that shows the mask and selected key, and that stays as is. In the method containing HideConfigMenu's caller near line 863, the collapse still happens after the conditional HideConfigMenu call, which already collapses the same three grids. That redundancy is existing behaviour, and I am not touching it here.

This is confined to the eight statements in this file. No signatures change and nothing else references the local, since it was block-scoped, so no other files need updating. Each of these blocks declared its own `visibility` in its own scope, so removing them cannot cause a name clash or shadowing change elsewhere in the methods. I should still build once to confirm that the unused-variable warnings for these lines disappear.

As for tests, the useful thing to pin down is the visible state after each path. Opening the key binding editor should leave gdMask and gdSelectedKey Visible. The menu path should also make gdKeyConfigMenu Visible. HideConfigMenu and the cancel, confirm and reset paths should leave all three Collapsed before the row-height animation starts. A UI-level check of these Visibility values before and after the edit would show that the cleanup changed no behaviour.